Building a ticket column reference today means spelling out the qualifier flag and the prefix every time, even when the usual values apply. Callers want to pass only what differs from the common case. That is a qualified name with an empty prefix, plus, for `Initialize`, no table.

`TicketColRef` has a table-bound constructor taking `(DataTable table, bool isQualified, string prefix)`. It also has a public `Initialize` that re-binds the references with the same three arguments. Every caller has to pass all three, so the common call repeats `true, ""`. The sibling column-reference classes are moving to the same defaults on their table constructors (`isQualified = true`, `prefix = ""`). Ticket should match so that call sites read the same across types.

I'll use optional parameters rather than new overloads. That keeps `_Initialize` as the single path and avoids multiplying constructors. There is also a (bool, string) overload. Defaulting `isQualified` on the table constructor could make a call with only a bool or a null ambiguous against it, so that needs a check. `Initialize` also gets `table = null`; a no-argument call then probably leaves the references unbound. A test should confirm that the short forms name columns exactly as `(true, "")` did.